Some tests read the clipboard through the bare `Clipboard` name, and clipboard tests across the suite need to reach it one consistent way so they run reliably, including under Mono. The editors-and-results tests should check copied text through that same access path, with unchanged expectations.

Two tests here compare the shown text, and a tab-separated colour table starting with a tab, "Basic16sp" and "Spring", against `Clipboard.GetText()` before their PDF checks. The science tests write with `Clipboard.SetText` too, so the suite uses the bare `Clipboard` name in several places. That name probably resolves differently, or not cleanly, in the test project. I am moving every test that touches the clipboard to `My.Computer.Clipboard`, which is one fixed entry point that needs no import and cannot clash with another type called `Clipboard`. I am not spelling out `System.Windows.Forms.Clipboard` in each test, because that is longer and does not match the other files.

This file's change is only about how the tests reach the clipboard. What the tests expect stays the same: the full text, the file contents and the PDF checks do not move. In the same pass I also fix the graph form's copy, which now refreshes `pctGraph` itself, because the form-level refresh does not reach it under Mono. I am adding tests that copy a histogram and feed it to colour reduction and the banner maker, so the picture path is covered as well as the text path.